The voice controller for players is hard to read and fragile. The check for whether a voice may play compares the party-membership result against a local that is always true. Locals are named `num`, `flag`, `flag2` and `array`, so their meaning is lost. The system-voice bound check uses a bare literal 16 that will silently go stale if system voice ids are added or removed. I want this tidied so the intent of each step reads plainly and the bound follows the `SystemVoiceId` enum. Behaviour for existing callers must stay exactly the same.

In `is_can_play_voice`, `flag` is set to true and never changed. `flag2` is then computed as "not another player, or `flag` equals `IsPartyMember(PlayerId)`". Comparing a bool with a constant true is the same as the bool itself, so I can drop `flag` and write the party check directly. I name the result `can_play`, since that is what it means. The visibility override, which forces it to false when `_is_ignore_visible` is false and the renderer is not visible, and the early false for `voice_type_id == 0` stay as they are. The voice-id collection loop only needs clearer names, `voice_id` and `voice_ids`. The hash set, the zero filter and the `CopyTo` into a sized array all stay the same.

`PlaySystemVoice` is the only place where behaviour could move. It rejects indices below 0 or at or above 16 before indexing `a_system_random_voice_id`. I want the upper bound tied to `SystemVoiceId.MAX` rather than the literal, so it tracks the enum. This only keeps behaviour if `MAX` is the value 16 today and matches the length of `a_system_random_voice_id`. I still need to check both the enum and the array. If they disagree, bounding by the array's `Length` would be the safer option, but the enum sentinel states the intent better.

No other code depends on these local names, so nothing else should need to change. Tests should cover the following. `is_can_play_voice` returns false for a zero voice type. For another player, it follows party membership. For the local player, it is true when visible or when visibility is ignored. `PlaySystemVoice` ignores negative ids and ids at `MAX`, and plays the last valid id just below `MAX`.